When a placeable has states that carry more than one asset script, building its state-machine data writes script ids and indices past the end of the per-placeable arrays. Those arrays are sized by state count, while one slot is used per script. Placeables with several scripts on a state need to build correctly without overrunning memory.

In this branch the code allocates three blob arrays from the builder, each sized to states.Length: StateToScriptsLookup, PendingStateMachineTargetScriptIds and StateMachineTargetScriptIndices. It then walks the states, bumping a ushort scriptIndex for each script found, and writes into the id and index arrays at that index. The existing comment already admits the flaw: once there are more scripts than states, scriptIndex goes past states.Length and the writes land out of bounds. The lookup is per state and is fine at states.Length. The two script arrays need one slot per script.

Before allocating, I will count the scripts by summing stateToAssetScriptMap entries for each state, skipping missing or null lists. I size the id and index arrays with math.max(states.Length, total), because the rest of the loop probably still uses one slot for a state that has no scripts. Growing only those two arrays leaves the lookup layout alone. A test should build a placeable with two states, one holding several scripts, and check that every id and index lands in range and comes back intact. It should also cover states that have no map entry.